A test that checks the cost-of-sales posting after a sale sums every entry on account 7110 in the demo database, not only the sale under test. Any other posting to 7110, from this test's setup or data already in the database, breaks the expected 6.78. The assertion should look only at this sale's transaction. A comment about stock reading by document date is also worded unclearly.

The assertion after the sale computes the 7110 amount with a query that joins OA_Entries to OA_Accounts and filters only on Account='7110'. It is meant to show that 4 of the 10 units accepted for 16.95 net of VAT are costed at 6.78. Because the query ignores which transaction posted the entry, its result depends on everything else that has reached 7110 in the demo database. That makes the test fragile and could hide a wrong amount on this sale. The test already keeps the operation's ID in a local `id` just above, so I can add a condition on e.OA_TransactionsID for that id and leave the expected 6.78 as it is. Clearing 7110 first, or comparing against a baseline taken before the sale, would also work, but filtering by transaction states the intent directly.

Separately, I'm rewording the comment on backdating the accept operation's DocumentDate by a minute. It should say clearly that a later document reads stock up to its own date in whole seconds, which is why the earlier document sits a minute back. The behaviour itself does not change.